Several arithmetic lines in the damage calculation resources carry explicit casts that the language already applies on its own. Examples are casting an Int32 read from EmbeddedData to long before passing it to Math.Max with a long, and casting the divisor to float when the dividend is already float. The casts add noise to formulas that are already hard to read, and they suggest a conversion matters when it does not. The same pattern appears in sibling files. Remove the redundant casts so the code reads more plainly. Every computed amount and factor must stay exactly the same.

In this file, three expressions carry casts that change nothing. The deductible step computes var_Onderdeel as Math.Max of a long difference and `(long)EmbeddedData.ReadInt32(2720)`. Since the first argument is long, overload resolution already picks the long/long Max and widens the Int32 implicitly. The price-index adjustments in the VaktorIndexFactor loop and in the Opslagfactor routine divide `(float)PriceIndex[...]` by `(float)PriceIndex[...]`. Once the left operand is float, a float division follows, and the right operand is promoted to float by itself. PriceIndex is probably an integral table, so that implicit promotion exists.

I keep the cast on the dividend and drop only the one on the divisor. If both went, an integral PriceIndex would give integer division and truncate the ratio, which would be a real change in the result. Dropping only the divisor cast keeps the arithmetic in float at the same precision. The *= into a float target is therefore unchanged. For the Math.Max case, dropping the widening cast cannot select a different overload, and a negative embedded value widens just as before. These edits are purely cosmetic. The comments about the floor value and about the index range (including the IndexOutOfRangeException note) still describe the code correctly and stay as they are.

The same cleanup belongs in the neighbouring code. In CalculateTieredAmount and CalculateProportionalAmount, the `(long)` on ReadInt32 in initialisers, Math.Max and the `<=` comparison is redundant. So is `(int)` on ReadInt32 in the tableSet comparisons, and `(float)view.Width` when assigning PivotX, provided Width is an integral type there, which I still need to confirm. A test should pin down that outputs match bit for bit. For a fixed dossier, the per-year present values from CalculateProportionalAmount, the VaktorIndexFactor array and the returned Opslagfactor should be identical before and after. One case should cover a large deductible so the floor in Math.Max applies.